Three pieces of enemy and practice behaviour have no tests: the stun handler, the death drop and the practice targeting beam. Each has timing or placement rules that are easy to break without anyone noticing. A repeat stun should restart the stun timer. Dropped pickups should land on the ground beside the wreck. A killed beam should keep its lock, play its end animation and only then go away. I want tests that pin down each of these in the existing headless test harness, so that later refactors of these scripts can't change them without a failure.

Only the test class changes. The aim is to pin down current behaviour, not to change any game code. Before writing assertions I still need to look at EntityStunHandler, EnemyDeathDrop and PracticeTargetingBeamScript to confirm the exact numbers. The last test in the class already uses EngineLoop and asserts EngineLoop.exceptions is empty, and I'll follow that pattern. Each new test starts with Units.Setup() and ends by asserting no exceptions were swallowed by the loop.

For the stun handler, I build a unit with the existing Ship helper. Its callback lets me add an EntityStunHandler to the damage object with stunDurationOverride set to 1 and spinForce set to 10, so the timings are mine and not a prefab's. Right after Stun(0f, true), the handler should report both isStunned and isWeakened, and the unit should have at least one module in ModuleStates.Stunned. The spin check compares mobility.angularVelocity to (1, 10, 1). I take that as what the handler currently writes, and I'll check how the handler builds the vector before relying on it. The key case is the restart. At roughly 0.6 s I stun again without weakening. Under a non-restarting timer the stun would end near 1.0 s, so asserting it is still active past 1.3 s shows the second call reset it. By 1.7 s it must be over and no module may still be Stunned. The gaps around each boundary are loose enough that frame granularity in RunUntil shouldn't make the test flaky.

For the death drop, DropDeath normally fires as an animation event from the death clip, so I raise it with SendMessage. The comment says so, and the test avoids depending on an animator. The wreck sits at (2, 3, 4) with a single "Crate" prefab in _pickupList. The number of crates comes from a random draw, so I fix the seed with Random.InitState right before the call. I keep the seed in a named constant with a note that its first integer draw in [0, 3) is 2, so the two expected crates aren't a magic number. The expected positions (3.2, 0, 5.2) and (2.6, 0, 4.6) are the wreck's x and z offset, with y flattened to 0. That shows the pickups are on the ground and not at the wreck's height. I use Contains instead of ordered checks because FindObjectsOfType gives no order I want to depend on. One Step before seeding lets Start run first, so any random calls there don't eat the seeded draw.

For the beam, the target's collider is on a child "Hitbox" and not on the object carrying PracticeTargetScript. Entering the trigger must still resolve the target and set isLockedOn, which covers the parent lookup. I give the beam a trigger BoxCollider and a child Animation with a 0.5 s "End" clip assigned to _endAnim.

The edge cases I care about are calling Kill twice and a trigger exit arriving after Kill. A second Kill must not restart the end animation or throw. The late exit must not drop the lock, because the beam is already finishing and the target should stay marked. After that, the End clip should be playing and the beam's collider disabled, so no new contacts register during the outro.

Finally I run the loop until the beam is destroyed or deactivated, and assert Time.time is at least 0.5. That shows the beam waited for the end clip and did not vanish on the spot. The Child and CountNamed helpers are already used by these tests, and I'll confirm they behave as I assume.